The label editor item class has become hard to read and maintain. It carries leftover constants nobody appears to use, a computed value that is thrown away, misspelled or unclear names (a font helper field, a QR encoder field, an "IsBlod" parameter), redundant casts, and boolean comparisons such as "x == true" or "value == 1 ? true : false". The orientation check that swaps width and height compares an enum against a raw zero. I want this tidied so the code says what it means, with no change at all to how labels size, rotate, print or refresh.

Today EditorItem opens with nine string constants: fh holding "{$2C}", dh holding a comma, and zf1–zf3 and dx1–dx4 holding the digits one to four. Only the escaped comma looks like it carries meaning, and even that name says nothing. I will keep one constant for the "{$2C}" comma escape under a descriptive name and drop the rest. Before dropping dh and the digit constants I need to search the other parts of this partial class for uses; if any remain, the build will tell me, and I will replace them with literals or the kept constant.

The rotation method builds a PointF t from the centre of the item and never reads it, so it goes. The font helper field is named labelfef, which reads like a typo; I want it to read as the label font definition. Because EditorItem is partial, the field's declaration lives elsewhere, and I have to rename it there and at every call site. In this file it is used by the Caption setter, the Font setter, the font-type setter for the listed ids and 7001, and the QR code size setter through AdjustQRCode. In the same spirit, the QR encoder field in the drawing code becomes a name that says what it is, and the DrawString2bmp parameter IsBlod becomes isBold in both overloads and their doc comments.

Several calls pass (FontOption)Fonttype or (FontOption)(fonttype) to AdjustFont, and the barcode-type setter switches on (EddyOption)(Eddy). I intend to pass the backing fields fonttype and eddy directly. That is only a pure cleanup if those fields already have the FontOption and EddyOption types and the Fonttype and Eddy getters just return them without side effects or conversion; I need to confirm both before relying on it, because the Caption setter and the barcode switch currently go through the properties.

The int-backed boolean properties (bold, strike-out, locked, print unit, is-print) all use "== true" in getters and "value == 1 ? true : false" in setters. Writing "isbold" and "value == 1" is identical in meaning: 1 maps to true, and any other value, including 2 or negative numbers, still clears the flag, which the existing comments document. The getters keep returning exactly 1 or 0. The redundant double parentheses around id == 7031 also go.

The orientation swap for ids 1001, 1002, 1004 and 1005 computes newStatus from b_eddy and oldStatus from eddy, using (int)x == 0 for the eo0 case. I will compare against EddyOption.eo0 instead and call the flags wasHorizontal and isHorizontal. That equivalence depends on eo0 having the underlying value 0, which I should check in the enum. The names matter too: the flags only feed an inequality test, so swapping which is "was" and which is "is" cannot change behaviour, but I want them to match which of b_eddy and eddy really holds the previous value, so I will confirm that where b_eddy is assigned.

A test should pin behaviour rather than names. Setting Caption or Font on item 7031 should produce the same width and height as before, and Font on a non-listed id should leave size untouched. Setting the bold, strike-out, print-unit, locked and print properties to 1, 0 and 2 should read back 1, 0 and 0, and the print setter should still toggle only bit 7 of flag1. For ids 1001, 1002, 1004 and 1005, moving from eo0 to eo90 should turn 200×50 into 50×200, while eo0 to eo180 should keep the size. Changing the QR code size should still resize through AdjustQRCode.